When a permit response arrives for a job, any query status reply still sitting in that job's in-tray (a status of type CQR or AQR) stays there, even though the permit has answered the query. It should be cleared once the permit is saved, and statuses of any other type should be left alone.

Today saveOutboundMessage in CreateXML.NewTradeNetResponseXML stores the permit from an OutboundMessage. As far as I can tell, it does not touch the status record kept through RejectionMessage for the same job, so a CQR or AQR reply stays in StatusHeader.StatusType after the permit is in. The fix probably belongs in the permit-saving path: after a permit is stored for a job, load that job's status record and blank its type only if it is CQR or AQR. Deleting every status for the job would be simpler, but it would also wipe statuses of other types, and those have to stay. How the record is keyed (job, then what look like a code and a user, "CR1" and "U1") and whether blanking the type is enough still needs a look.

The test should run both cases, each against a fresh database. In one, a CQR status exists before the permit and its type comes back empty when the record is reloaded. In the other, a status of type OTH survives unchanged. Both cases run through the same permit message and saveOutboundMessage call. AQR should follow the same path as CQR, so one of the two is probably enough to cover.